Before the customer screen looks up a taxpayer NIF, it checks for a connection. Today that check only reports whether some network interface is up, so it can say yes while the fiscal service cannot be reached. The check should answer whether the configured service host accepts a connection, and the tests should cover that.

ServicoDeNIF.VerificarConexaoInternet currently returns NetworkInterface.GetIsNetworkAvailable(). That says a machine has a link, not that the tax service answers, so the customer screen goes ahead with a lookup that is bound to fail. TesteFe already asks the real question through FeEndpoints.ServidorResponde, so I will reuse it. When FeEndpoints.Servidor is set, the check returns whether that host responds. When it is empty, it falls back to the interface check so existing setups without a configured host keep working. This needs a using for FE.FiscalElectronic and an updated summary. I am not writing a separate probe, because a second one could drift from TesteFe's notion of reachability.

The test pins both sides. With the configured test server, the check is true. With Servidor pointed at a loopback port that should refuse connections, it is false. Servidor is a shared static, so the test restores it in a finally block. That keeps other tests from seeing the bad host.